Asking NX_Get_FinishTime_ForTheDistance for a distance the session never reaches throws an index exception instead of giving an answer. Callers should get a "not a number" finish time in that case, so an unreached distance is something they can check for rather than a crash.

Today the method walks forward from the sample before _startTOWTime and sets idxAfter only when a sample's distance from the origin exceeds reference_distance. If none does, idxAfter stays -1. The code then goes on to idxBefore = idxAfter - 1, and the list lookups with -2 and -1 throw. The doc comment even states that the data must reach the distance. I want the method to return early with finish_time_mark set to double.NaN when idxAfter is still negative after the scan. NaN fits a ref parameter of type double better than a sentinel like 0 or the last timestamp, since either of those could pass for a real time. Throwing a clearer exception would still force callers to catch it.

The other NX_Get_FinishTime_ForTheDistance, the one that uses afterFinishTOWIndex, has the same flaw. It needs the same guard and the same doc wording. A test should check that an unreachable distance such as 1.0e6 gives NaN, and that a reachable one such as 100 lands between the region's start and end.